When a request fails without the client ever getting a response, the content helper reports no status code. Today that zero is treated as success, so the success callback runs on empty or missing content and JSON loading works on nothing. A missing status should count as a failure in every request path of the helper, so callers take their failure handling instead of getting bogus data.

Each `ExecuteAsync` callback in `BaseContentHelper` checks only `rr.StatusCode < (FluxCore.Adaptors.HttpStatusCode)400`. A status of zero, which is what the client gives when it reports no status, passes that check. The first method even says in a comment that zero counts as success. The result is that `callback(rr.Content)` fires on whatever content is there. In the three generic paths, `JsonSupport.LoadFromString<T>` is called on content that is probably empty. I want the rule to be that a real status below 400 is success, redirects included, and zero is failure.

The smallest fix is to add a `rr.StatusCode != 0` guard before the existing bound in all four callbacks and to rewrite the comment so it no longer says the opposite. I could raise the lower bound to 200, but that changes how other sub-200 codes are treated, and this task is only about the no-status case. The failure branches after each `if` are left as they are, so a zero status now takes whatever path a 4xx takes there. That path still needs a look to make sure it copes with a response that has no status. Tests should cover a zero-status response reaching the failure path in each method, a 3xx still counting as success, and 399 versus 400 staying on the same sides of the boundary.